The friend recommendation flow has no test confirming two rules: a player who is already a friend must never be recommended, and the list must stop at five entries even when more online accounts qualify. Without coverage, a regression here would go unnoticed.

The tests in this file run through the shared SocialBench harness. They log accounts in, link them, send a client request, pump the bench, and then check client-side state such as UISavedValue. The recommendation path is probably driven by SendFriendRecommend with the requester's pkAccount and nLevel, and the results end up in UISavedValue.FriendRecommendList. The server-side filtering and the cap of five still need a look in the handler, but I can pin down the behaviour from outside.

I log in seven extra accounts first (683 through 689). That gives more candidates than the cap, so exactly five results means the limit is enforced and not just a small pool. Then I log in B and A, and make them friends. I clear FriendRecommendList before sending, because the bench is a singleton and earlier tests may leave entries in it. I assert that the send succeeds and the count equals five. I also assert that no entry is A itself or B, which covers both self-exclusion and friend exclusion.